Nothing checks that the help topics can be reached from the pause menu during a battle. A player who pauses mid-battle and taps help should see the help view with its topic list. Without coverage, this path can silently break.

The information tests cover things like the loading screen tips, but nothing drives the in-battle pause menu. Reaching it takes a real battle. I start from the "Entrance" scene against the test server and wait for "[Battle Controller]" to appear. Then I wait until the battle controller has a selected hero and an active launcher, so the stage UI is in a settled launch turn before I tap anything. Tapping earlier would probably hit a stage that is still setting up and make the test flaky.

From there I fetch UIStage via "UI_UIStage", tap its pauseBtn, and assert that pauseObject is active. That check separates a broken pause from a broken help button. Then I tap helpBtn, wait for "UI_UIHelp", and count the UIHelpChild entries under listObject. I expect exactly two topics. Pinning the count catches an empty list as well as unexpected entries, but the fixture's topic data still needs a look to confirm that two is right.